The Detect(string fileName) method in Lumia.JpegEditDetectionLibrary names the StorageFile it opens "testFile", as if it came from a test harness. This is production code that reads the caller's JPEG, so the name misleads readers. It should describe what the file is.

Detect resolves the path to a StorageFile through StorageFile.GetFileFromPathAsync. It then opens a read stream on that file and copies its bytes into a buffer through a DataReader. The local is called testFile, which is a leftover name that says nothing about its role. I'm renaming it to jpegFile, because the library's whole purpose is inspecting a JPEG for edits. The variable is used only in the OpenReadAsync call right after it, so that is the only other place that needs updating. Behaviour is unchanged: the same Task.Run(...).Result blocking pattern and the same using block stay. Restructuring the sync-over-async calls would be a separate decision and is out of scope here.

In the same cleanup I'm dropping a redundant cast and mask in the EXIF reader. ReadUInt16 already returns a 16-bit value, so "& 0xFFFF" and the extra (UInt16) cast do nothing. Existing detection tests should pass unchanged, since no results differ.